EnemyManager's DamageInfo still carries a damage amount and an effect kind, and the manager keeps a record of the last action-block attack ID. These are written on every hit but never read for anything. They make the damage-queue code look as if it depends on data it does not use. The task is to drop this dead state so the class holds only what actually drives behaviour. What players see must not change, and callers must keep compiling against the same public methods.

Today SetHitDamageStart builds a DamageInfo, fills dmg and effect_kind from its arguments, and queues it per target. The fallback path that makes a fresh DamageInfo when the queue is empty also sets dmg from Point. SetActionBlockAtkID_Last stores its argument in actionBlockAtkID_Last. As far as I can tell, nothing reads dmg, effect_kind or actionBlockAtkID_Last back. The damage actually applied probably comes from the Point parameter, not from the queued info. So these fields are write-only and only add noise. I still need to search the whole project for reads, including other classes that might touch DamageInfo.dmg or effect_kind directly, before I delete them.

I plan to remove the two fields and the private int, and the assignments that set them. I will keep the public signatures of SetHitDamageStart and SetActionBlockAtkID_Last unchanged so that callers elsewhere are untouched. That means the damage and kind parameters become unused, and SetActionBlockAtkID_Last ends up with an empty body. I could also delete the parameters and the method, but that would spread changes to every call site, and it is probably better done as a separate cleanup. The EFFECT_KIND enum stays, because it still appears in the method signature. dmg_element and attack_type are still set the same way. A test should check that queued hits still apply the same element and attack type and the same damage values as before.